The cross-thread marshalling blocks in the event handlers of the SafeMove TPS views, such as Controller_CrtlStateChanged and Signal_Changed, each build a delegate into a throwaway local and then pass it to Invoke. This is needless noise. It should read as one direct call, the same way in every view, with behavior unchanged.

Today, when InvokeRequired is true, Controller_CrtlStateChanged creates a StateChangedEventHandler pointing back at itself and stores it in a local `c`. Signal_Changed does the same with a SignalChangedEventHandler. Each then calls this.Invoke(c, new object[] { sender, e }) and returns. The local is used exactly once, so it only adds a line and a name without meaning. The tool-zone view has the same pattern with EventHandler locals named getZones and call_method. Those get the same cleanup so the style matches across files.

I am inlining the delegate construction straight into the Invoke call. I keep the explicit delegate type because Invoke takes a Delegate, and a bare method group would not convert. The argument array, the return after marshalling, and the GUI-thread path all stay as they are. This is purely cosmetic, so there is nothing new to test. The existing behavior is that handlers raised off the GUI thread still update the controls on it, and that should simply keep working.